The About dialog's version label should show the Clueless application's own version, as plain digits and dots only, with no extra suffix. Today the test only checks the label against Application.ProductVersion, which may not be the assembly's own version string or may carry extra text.

Right now the MenuAbout_Click test opens the About form and checks that LabelVersion reads "Version " followed by Application.ProductVersion. That value depends on the entry assembly, which is probably the test runner rather than Clueless itself. It can also carry things like a source-revision suffix. So the test can pass even when the dialog shows a version that is not the one we ship. I want to pin the label to the Main type's assembly, reading its AssemblyInformationalVersionAttribute. I also want a regex check that the text is "Version " followed only by digits and dots.

Both checks matter. The equality check alone would still pass if the informational version carried a "+hash" suffix. The regex alone would not tie the label to the right assembly. The About form probably needs to change to read the same attribute and strip or avoid any suffix. The build settings may also need a look so that the informational version stays plain. The test file will need an Imports System.Reflection for GetCustomAttribute, unless it already has one.